In TopUpService's verification step, the gateway result is stored in a local called `checked_`. The name reads like a workaround for the `checked` keyword and says nothing about what the value holds. It should get a clear, descriptive name so the payment-verification flow is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method calls `_gateway.VerifyAsync` with the order's `Authority` and `AmountRial` and puts the `Result<PaymentVerification>` into `checked_`. On failure it returns `Result.Fail<TopUpResultDto>` carrying that result's `Code` and `Error`, which leaves the order pending. On success it unwraps `Value` into `answer`. The trailing underscore is awkward and unclear. I'll call the variable `verification`, which matches the type and the comment above the call. The same naming cleanup is going on in the other services: `sent`, `money`, `expansionId`.

This is a pure rename with nothing else to change. The failure branch still forwards the gateway's code and error unchanged. `answer` keeps its name, and the `Paid`/NOK handling below it stays as it is. The name `verification` doesn't clash with anything visible in the method, but I'll let the compiler confirm there's no shadowing. Existing tests should cover this: a gateway error keeps the order pending and returns the gateway's code, and unpaid versus paid outcomes behave as before.